The visibility handlers in RW_PlatformChildCollider are hard to read. OnBecameInvisible and OnBecameVisible store the child components in throwaway arrays called componentsInChildren and componentsInChildren2, and they loop with cryptic names such as mb and mc. The sibling platform scripts are being cleaned up to use descriptive names, and this script should match them. The behaviour must stay exactly the same: the child box and mesh platform scripts are disabled when the object goes off screen and enabled again when it comes back.

Today each handler calls GetComponentsInChildren twice, once for RW_PlatformBoxCollider and once for RW_PlatformMeshCollider. It stores each result in a local array that is used only once, then loops over the array and sets enabled to false in OnBecameInvisible or true in OnBecameVisible. Nothing is wrong with this functionally. The trouble is naming: mb and mc give no sense of what they are, and componentsInChildren2 exists only to avoid a name clash. The same kind of renaming is under way in RW_PlatformBoxCollider (normalized becomes toPlayer) and in RW_PlatformMeshCollider (MC becomes meshCollider, list becomes triangles, and so on), so this file should follow along.

I'll fold each GetComponentsInChildren call directly into its foreach and name the loop variables boxPlatform and meshPlatform. I considered keeping the locals with better names, but they add nothing, since each array is iterated exactly once. I also considered pulling both handlers into one helper that takes a bool. That is a structural change beyond renaming, so I'm leaving the two methods separate. The iteration order and the set of components touched stay the same, because the same GetComponentsInChildren overload is called in the same order. There is nothing new to test: the existing behaviour of children toggling on visibility changes should still hold.